The activation processing code still calls the activation service's apply step through the `App.Activation.ActivationService` type. It reads each result through members whose names are unclear: `A()`, `a()`, and `B().H()`/`B().K()`. The engine's activation service now lives in the `NationalInstruments.LicenseManagement.Engine` namespace, where its apply step and result members have readable names. This code should build against that service and keep doing exactly what it does today: the same preview and non-preview handling, the same per-package matching, and the same status outcomes. It should also become readable for whoever maintains it.

Today, after a successful web request, the code chooses between two overloads of `App.Activation.ActivationService.A`. A preview passes only `keycodesByPackageId`. A non-preview also passes `SourceOfActivation` and `TypeOfActivation` from `activationResponse.A()`. The resulting list is handed to `GetResultAfterSuccessfulWebRequest`. That method fans it out to `GetFeatureActivationResults` and `GetBatchFeatureActivationResults`, and both delegate to `GetPackageActivationResults`. There, each response is matched to an apply result by comparing `response.b()` against `c.A()`, and the code then switches on `a()`, which yields an `ApplyActivationCodeStatus`. On `Success`, if the request is not an evaluation, it builds the product image and passes `B().H()` and `B().K()` to `LicensingEngine.ActivateLicense`.

The reason for the change is that the activation service now sits in the engine namespace as `NationalInstruments.LicenseManagement.Engine.ActivationService`. It offers `Apply`, and its `ActivationResult2` exposes `GetCode()`, `GetStatus()` and `GetActivatedLicense()`, where the activated licence gives `GetName()` and `GetVersion()`. The file must target that type, or it will not line up with the engine it talks to. I need to confirm that each new member means the same thing as the one it replaces: `GetCode` for `A()`, `GetStatus` for `a()`, `GetActivatedLicense` for `B()`, and `GetName`/`GetVersion` for `H()`/`K()`. I also need to confirm that the two `Apply` overloads keep the same split between preview and non-preview calls. The single-letter names give no hint, so I will check this against the engine type before trusting the mapping.

One option is a using alias that points the old name at the new type. The file, however, fully qualifies every licence-management type, including `NationalInstruments.LicenseManagement.Activation` and `Engine.LicensingEngine`. An alias would be the one odd thing in it and would hide which service is being called. Keeping a thin adapter with the old letter names would preserve exactly the unreadability this change is meant to remove. So I will write the full engine name at both call sites and in the parameter types of `GetFeatureActivationResults`, `GetBatchFeatureActivationResults`, `GetPackageActivationResults` and `GetResultAfterSuccessfulWebRequest`.

The behaviour at the edges must stay as it is. The `First` lookup still throws when no apply result carries the response's code. The existing comment notes that a code whitespace-filtered out of the keycode map fails there and escapes to the caller, because this path is outside `ProcessActivation`'s catch. I am not altering that here, only the member it compares against. The evaluation branch still skips `ActivateLicense` but still reaches `SetUserInfo`. `ToList()` on the apply results before they reach `GetResultAfterSuccessfulWebRequest` stays as it is.

Anything else that still names `App.Activation.ActivationService.ActivationResult2` or calls its single-letter members probably needs the same move, so I will search for other references. The response-side accessors in this file, such as `activationResponse.A()`, `activationResponse.C()` and `response.b()`, belong to a different type and are outside this change.

Tests should pin down four things. First, a preview calls the single-argument `Apply` overload, and a non-preview call passes the response's source and type of activation. Second, each package response is matched to the apply result with the same code. Third, a `Success` status on a non-evaluation request calls `ActivateLicense` with the activated licence's name and version, while an evaluation request does not. Fourth, a response whose code has no matching apply result still throws as before.